Several enums spell things inconsistently. The network status has a misspelled "Unkown" member, and connection types say "Mobile" where the connectivity layer elsewhere means "Cellular". Names and doc comments should be spelled correctly and consistent across the error logger and related enums, so readers and callers aren't confused.

GetNetworkStatus in the error logger maps the connectivity service's current connection type onto NetworkStatus. It returns Wifi for Wifi, Mobile when the type is NetworkConnectionType.Mobile, Unkown for anything else, and NoConnection when there is none. The misspelled Unkown and the Mobile/Cellular naming come from the enum definitions themselves, so renaming members there is the real fix. Adding aliases would leave two names for each value. I'm renaming NetworkConnectionType.Mobile and NetworkStatus.Mobile to Cellular and NetworkStatus.Unkown to Unknown, then updating this method and its summary comment to match.

Other code changes in the same sweep: the account feature parser now compares against Feature.None instead of Feature.Unknown when deciding whether to keep a parsed feature. Every other reference to the old names still needs a search. That includes any serialized or logged string forms, since a rename changes what ToString emits. A test should pin that a cellular connection yields Cellular, an unrecognised connected type yields Unknown, and no connection yields NoConnection.